The UDP receive path keeps two counters of incoming datagrams: one for datagrams taken into the receive buffer and one for datagrams thrown away. Their names, uuid1 and uuid2, suggest identifiers, not counts, so anyone reading or debugging the receive loop has to trace the code to learn what they hold. The counters should have names that say plainly what they count, and the nearby comment should match.

In the receive loop, a datagram is accepted only if it is non-null, longer than 9 bytes, and passes the header checks the comment describes: the "AR4G" magic, a direction byte other than 1, channel-ID bytes that differ from this side's ID, and enough free space left in receiveBuffers. Each accepted datagram adds one to uuid1, and its payload after the 9-byte header is copied into receiveBuffers at receivedCount. Each rejected datagram adds one to uuid2. The fields hold counts, but the names read like identifiers, and the comment above the checks refers to uuid2 by that misleading name.

I rename the fields to acceptedDatagrams and discardedDatagrams. I considered a small statistics struct or public properties, but nothing asks for that, and a rename keeps this a pure readability change with no change in behaviour: the types stay ulong and the increments stay in the same branches. I also update the comment so it names the discard counter. Both fields are private, so outside code probably cannot depend on them, but I still need to search the project for any other use of uuid1 or uuid2, including reflection or logging. A test could check that a valid datagram raises only the accepted count and that a short or mis-tagged one raises only the discarded count.